Printing a project to a PDF file leaves that output file held open after the print finishes, whether it succeeds or fails. If the PDF is written over the project's own file and the user then saves the project, the save is affected and the project can no longer be reopened correctly. The output file should always be released once printing ends.

Right now the print-to-file function hands PdfWriter.GetInstance a FileStream that it creates inline, so nothing keeps a reference to it. On failure, the Catch block closes pdfFile if it is open and returns REPORT_FILE_ERROR. The comment claims that closing the document releases the file, but closing the document leaves the stream given to PdfWriter open. The handle therefore leaks on both paths, and it stays open until the garbage collector gets to it. When the user picks the project's own file as the PDF target, a later hGui_SaveProject runs against a file that is still held.

I will declare pdfStream as a FileStream before the Try and assign it where the writer is created. A Finally block closes it when it is not Nothing, which covers success, the early Return in Catch, and a failure before the stream exists. I could close the stream inside Catch as well, but Finally is the one place that also covers the success path. I will correct the Catch comment too. A test should print over the project's own file, accept the overwrite prompt, save, close, reopen, and check that the equipment IP is still "127.0.10.5".